Clean up the four weather calls in GameState: EnterTerrain, Lapse, AdvanceTurn and WakeNextMorning. Each passes a named `announce: true` argument to Weather.Frame that no longer fits what Frame takes or does. Other call sites across the project are being brought in line with the real parameter names and meanings. These four should match Frame's current parameter list, so the code builds and reads honestly. Entering terrain, skipping hours, advancing a turn and waking still have to refresh the weather and then write the state flags as they do now.

Four places in GameState step the weather the same way. EnterTerrain sets the terrain first, then calls Weather.Frame with the current part of day, the season, the terrain record, and the world and cosmetic random streams. Lapse and AdvanceTurn move Clock.Time forward and call Frame on Weather.Terrain. WakeNextMorning jumps the clock to the next morning and does the same. All four call WriteStateFlags afterwards, and EnterTerrain also calls StateFlags.SetTerrain. Every one of these Frame calls ends with a named `announce: true`. That name probably no longer matches Frame's signature, so these calls either fail to compile or claim a meaning Frame does not have.

My plan is to drop the trailing named argument and keep the five positional arguments unchanged. I am not renaming it to some new parameter. Nothing in this class needs a different value at these sites, and most of the other fixes in this sweep also just correct argument or type names, though Wanderer also gains a new Tick method. Before I commit, I need to check Frame's current signature. If an optional flag still exists there with a default other than true, leaving it out would quietly change what these four paths do. In that case I would pass it explicitly under its real name.

The rest of the pass belongs with the wider rename work: fade, camera, SetDown and dialogue call sites elsewhere get the same treatment. A test should drive each of the four entry points and confirm that the weather frame advances and the state flags are written. It should also cover the clock wrap at 1741824000 in Lapse and AdvanceTurn, to be sure Frame still sees the wrapped date.